The helper that launches an external process under RALNONO.Common.Cryptography can hang forever when the child writes a lot to stdout or stderr. Failures are also missed whenever the child exits with any non-zero code other than 1. It should finish reliably and report every failing exit.

Right now the code calls process.Start(), then process.WaitForExit(), and only afterwards reads StandardOutput. StandardError is read only when ExitCode is exactly 1. Both streams are redirected, so if the child fills either pipe buffer it blocks on the write. We sit in WaitForExit and never drain the pipe, which is a deadlock. Even reading stdout first isn't enough. A child that floods stderr would still stall while we block on the stdout read.

So I start StandardError.ReadToEndAsync right after Start, read stdout synchronously, and only then call WaitForExit. On failure I take the stderr text from the pending task's Result, which by then has completed or will complete as the process ends. I'm also widening the failure check to ExitCode != 0, since codes like 2 or negative values are failures too. A test should run a child that writes large output on both streams and confirm the call returns. It should also check that an exit code other than 1 is reported as an error.